Saving or adding a residence paper fails. The data access code keys updates and inserts on a column, nResidencePaperID, that does not match the ResidencePaper table's real key. Updates and inserts need to target the actual key column so residence paper records save correctly.

Right now nUpdateResidencePaper builds its UPDATE with nResidencePaperID as the key. nInsertResidencePaper passes that same name to BuildInsert and excludes it from DetailParams. The name looks like it was derived from the table name and not taken from the schema. GetResidencePaperInfo already takes an nResidentID, so the table is probably keyed by resident, and ResidencePaperDetail probably carries nResidentID rather than nResidencePaperID. If so, the generated WHERE clause points at a column that doesn't exist, and the insert probably leaves out or mishandles the wrong field. The fix is to pass nResidentID as the key name in both calls.

The same mistake shows up in sibling classes. Guaranty, DocumentPage and FundType2SystemOperate use nID, MenuDictionary uses nMenuID, and SaleProcessTemplate uses nProcessID. I'm correcting each key to its real column name instead of renaming table columns. One thing I still need to check: whether nResidentID is an identity column or is supplied by the caller. If it is caller-supplied, excluding it from the insert parameters could drop it, so I need to confirm how BuildInsert and DetailParams treat the excluded key. A test should update an existing residence paper by resident and confirm exactly one row changes. It should also insert a new one and check the returned value.